In the user list, choosing a page from the page drop-down loads that page, but the page label keeps its old number, and the previous/next buttons then move from the stale page instead of the chosen one. Separately, when saving edited rows, staff can give a user a level higher than their own. Such rows should be refused with a clear message, and the other selected rows should still save.

Right now `tscbPage_SelectedIndexChanged` works out `start` from `tscbPage.Text`, but it never updates `page` or `tslPage`. The grid shows the right rows, while the paging buttons that work from `page` (probably `btn_syy` for the previous page) start from the old value. I'll set `page` from the combo's text and write it to `tslPage` in that handler. The test selects index 2 and checks that the label reads "3". It then clicks `btn_syy` and expects the first name to be user24, which shows that the move is relative to page 3.

In the save loop, each ticked row parses `level` from the 级别 cell, and nothing compares it with `CPublic.M_users.userLevel`. I'll check the level right after parsing. If it is higher, I show "用户…的级别不能高于你的级别！" and `continue`, so one bad row does not stop the others; a `break` or `return` would drop rows the user meant to save. Setting a level equal to one's own stays allowed. The test ticks two rows, one at level 4 and one at 3, with the staff level at 3. It pins the two prompts that are shown and checks that only the second row's level changes in the database.